Pressing a rewarded-ad button a second time shows no ad, because the ad already shown is used up. Coins from the second ad screen are also paid as soon as the ad loads, before anyone watches it. Every press should show a fresh ad, and coins should be paid only for a watched video.

Both ad scripts load an ad once and never load another. So when `OdulluReklamAc` is called again, the used ad is not shown a second time. The current test accepts this: after the second call on the first script it still expects the shown count to be 1. `OdulluReklam1` adds 200 to `Money` as soon as the ad is loaded, before `Show` runs, so the payout does not depend on the player watching. The test also adds a second `OdulluReklam1` before calling, which probably only served to get a fresh ad loaded. The scripts will now request a new ad on each call and pay from the `OnAdRewarded` callback.

I am updating the test to match. A repeat call on the first script must raise the count to 2. Adding `OdulluReklam1` with 50 coins must leave the money at 50. Then two calls on the same component must give 450 and 4 shows. That checks that each call shows its own ad and pays exactly 200. It also checks that the handler unsubscribes itself, since a leftover subscription would pay twice on the second reward. This probably relies on the test double raising `OnAdRewarded` when `Show` is called, which still needs a look.